The widget services still import from the old `ZalraLin.RenlaRia.Shared.GeneralPurposesUtils` namespaces. The shared DTOs, utils and handlers now live under `ZalraLin.RenlaRia.Common`, so the Android client must reference them there to build. This service also needs to reach the widget provider classes, so the home-screen widgets can be wired up.

This service file imports the widget DTOs from `Shared.GeneralPurposesUtils.Proxies.Dtos.Widgets` and the general utilities from `Shared.GeneralPurposesUtils.Utils`. Those namespaces have moved to `ZalraLin.RenlaRia.Common`, so the `using` directives need to point at `Common.Proxies.Dtos.Widgets` and `Common.Utils`. The sibling widget services and adapters change the same way, so I'm updating them together rather than adding aliases. The type names stay the same and only the namespaces differ, so none of the code below the imports should need to change.

I'm also importing `MainApp.App.Widgets.Components`. That is where the widget providers live, including the new abstract `CountersWidget`, which builds its views through the services' `BuildUpdate`. The service probably needs to refer to those provider types, for example when it targets the widget, and the body that does this still needs a look. The check here is that the Android project compiles, and that both the small and large widgets render the loading view and then their data after an update.